Icon-selection parameters such as Par_FunctionIcon are declared as plain ENUM, even though their values are symbol codes like 5068 rather than list positions. They should be typed as symbol parameters everywhere so they are handled as symbols. The comment on Var_Objekttyp also needs to say clearly whether the setting holds the number or the position.

Par_FunctionIcon currently calls Initialize with ParameterType.ENUM and a default of 5068, which is the code listed for an icon option. The same pattern repeats across the icon parameters in other pages: FunctionIconGroup, SwitchIcon, DimmIcon, ContextIconGroup, ListIcon and SymbolAuswahl. There are other defaults there too, such as 20009 and 0xBD3. Treating these as generic enums probably lets the code that reads the type handle them like ordinary option lists. The real meaning is a symbol code, which ParameterType.V_SYMBOL expresses. I change only the type argument. Offset, width, default and variable stay as they are, so the stored bytes do not move. Several neighbouring comments describe the wrong type and need updating at the same time.

Var_Objekttyp remains a true enum. Its comment suggested that readers must go by the stored number. In fact the numbers with the 3/4 and 6/7 swap are what gets written to the device, while the setting holds the option's position, and the step width rules read that position. I reword the comment to say this. A test should check that every icon parameter reports V_SYMBOL and keeps a default that is in its option list. It should also check that the step width rules still resolve Objekttyp by position.